The XML doc summary on the RecursoProcedimentoDetalhe form has one very long line. It runs far past the width of the comment lines around it and is hard to read in the editor and in reviews. It should be rewrapped to match the lines around it, with the wording left exactly the same.

The summary on RecursoProcedimentoDetalhe explains where the procedure look-up for the procedure recurso comes from. It says it is built from the procedures the guias offer, via _Globais.GetProcedimentosCompleta, and that a double click or Selecionar leaves the chosen item in ProcedimentoSelecionado. Its last sentence runs on well past where the earlier lines stop. That makes it the one ragged line in an otherwise neatly wrapped comment.

I only break the line after "Selecionar" and move the rest onto a new /// line, so both lines end near where their neighbours do. The words, the see cref to ProcedimentoSelecionado and the summary tags stay exactly as they are. The cref sits whole on one line, so the generated documentation and the IntelliSense text do not change. This is a comment-only edit and changes no behaviour, so nothing else needs to change and no test is needed. The only check is that the project still builds without new XML doc warnings.